When a recipe is chosen from the set-recipe popup, the recipe view does not show it right away. For about one frame it still shows the building's old recipe. The view should reflect the newly applied recipe at once, so the selection feels immediate and never shows stale data.

SetRecipeFromPopup assigns selectedRecipe to the building's RecipeUser.currentRecipe, hides setRecipePopup, and then calls SetCurrentRecipeToView. That method pushes currentBuildingRecipe into recipeViewHelper.recipe. The existing comment says currentBuildingRecipe is refreshed only in Update, so at the moment of the call it still holds the previous recipe. The view shows the old one until the next Update catches up. The cause is this ordering: the cached field lags the component.

The simplest fix is to set currentBuildingRecipe to selectedRecipe right after writing it to the RecipeUser, before the view refresh. The refresh then uses the correct value, and Update keeps doing its normal syncing. I could instead read the recipe straight from the RecipeUser in SetCurrentRecipeToView, but I'd rather keep one cached field feeding the view than change what that method reads from. The comment on SetCurrentRecipeToView also needs updating to describe both places that set the field. A test should apply a recipe through the popup and check recipeViewHelper.recipe on the same frame, before any Update runs.